When an effect plays, light keys fire without being waited on, and their HTTP commands are fire-and-forget. Keys that wait out a delay sometimes land on the wrong bulb, or on the wrong number of bulbs, because a later key has already changed the current light. Commands still in flight when the run ends can be dropped when the HTTP client is disposed, and their errors go unnoticed. A looping effect also loses its pan when it restarts. Every key should reach the bulbs it was meant for, the run should finish only after its commands complete, failures should be logged, and loops should keep their pan.

Right now the polling loop picks a random light, stores it and its state URL in the shared `myLight` and `url` fields, and calls `playKey` without awaiting it so the 5 ms polling can keep going. Inside `playKey` the bulb count goes into the shared `bulbsToPlayCount`. The code that later decides whether to add the on flag, updates `MapLightIsOn`, and picks the single-bulb target all reads those fields. The `PutAsync` calls for group, single-bulb and multi-bulb keys are never awaited. When the loop ends, the player is silenced and the method returns, which leaves the `using` block around the `HttpClient`.

This causes two problems. First, while one key waits, another key or the next loop pass can overwrite `myLight`, `url` or `bulbsToPlayCount`. The waiting key then sends its colour to whatever light is current by then, or to the wrong number of lights, and may mark the wrong light as on. Second, because nothing holds on to the key tasks or the PUT tasks, the client can be disposed while requests are still pending, and any exception they raise is never observed.

For the first problem, `playKey` should copy the light, URL and bulb count into locals once the bulb count has been settled and use only those afterwards. That covers the on-flag check, the `MapLightIsOn` update, and the single-bulb target. I also need to check whether every await that comes before that point in `playKey` is safe, since the fields could still change during one of them. Making the fields per-call state would take a bigger restructuring. In the multi-bulb branch the loop's own `url` local hides the field, so that branch only needs the copied count.

For the second problem, I still won't await keys inside the polling loop, because that would block polling for as long as each key's delay lasts. Instead the loop adds each `playKey` task to a list, and at the exit point, after setting the volume to zero, it awaits `Task.WhenAll` on that list. This still happens inside the `using` block, so the client stays alive until every key has sent its command. Any exception, including a cancellation surfacing from a key, goes to `Dlog.v` instead of escaping the method. Inside `playKey`, the group PUT and the single-bulb PUT are awaited directly. The multi-bulb case collects its PUTs and awaits them together, so the bulbs change at about the same moment instead of one request at a time. One trade-off: keys may still send light commands after the audio has been silenced. That matches the fire-and-forget timing the code already has. `WhenAll` only rethrows the first failure, which is enough for a log line. The other exit path, the branch taken when cancellation was requested, still needs a look to see whether it can leave key tasks pending.

Separately, the looping restart calls `Start` with a hard-coded 0 for the pan argument, so every loop after the first plays centred. Passing the current `pan` fixes that, and the restart itself stays unawaited as the comment next to it describes.

A test should use a fake HTTP handler that records each request's URI and body. It should run keys with delays while `RandomLight` returns a different light on each call, then assert that each command went to the light chosen when its key was scheduled and that multi-bulb keys hit the expected count. It should check that the run does not complete until every recorded request has finished, that a handler which throws is logged instead of crashing, and that a looping restart passes the original pan.